A field type spelled "Pr" is currently read as a price scalar, but the data that uses this spelling means a plain floating-point number. Such fields should be read as doubles, so their values are not treated as prices. Every other price spelling must keep working as it does now.

The type enum keeps a table of alternative spellings. Each alias is set equal to a canonical member, so name lookups and comparisons resolve to that value. Right now Pr equals PriceScalar, in the same group as Price, PriceType and DecimalType. Any type tag spelled "Pr" is therefore treated as a price, when it should be treated as a double. The fix belongs in this table. It is the one place where spellings map to members, so a special case at some parse site would drift away from the table. I move Pr into the DoubleScalar group and leave Price, PriceType and DecimalType on PriceScalar.

Because aliases share their numeric value, calling ToString on DoubleScalar or PriceScalar may return an alias name instead of the canonical one. Any code that formats these members by name, or that branches on Pr expecting a price, probably needs a look. A test should check that parsing "Pr" gives DoubleScalar, that "Price" still gives PriceScalar, and that a field typed Pr reads back as a double rather than a price.